The rule set class keeps its product as a private property named just `p`. That name says nothing about what it holds, and it is easy to mix up with the `fsp` parameter of `Set`. The property needs a descriptive name so the class reads clearly and is easier to maintain.

Right now the class declares a private auto-property `ProductInfo p { get; set; }`. The `Set(XElement x, ProductInfo fsp)` method assigns `fsp` to it, throws `ArgumentNullException` when it is null, and reads `UserAppDataPath` from it to fill `setPath`. A single-letter member name in a class that also has `Title`, `Version`, `Description` and similar properties hides its purpose, so I am renaming it `SetProduct`. That makes clear it is the product this set belongs to. I am keeping the type, the private accessibility and the auto-property form, since changing those would go beyond a readability fix.

Because the property is private, any other references can only be inside this class. In the code I am touching, that means the three uses in `Set`: the assignment, the null check and the `UserAppDataPath` read. I still need to search the rest of the class for any other use of `p` and update it, or the build will fail. Behavior stays the same, including the null check coming after the assignment, so no new test is needed. Existing tests only need to show that `setPath` still comes from the product's `UserAppDataPath` and that a null product still throws.